The business platform's settings are looked up in an "SP" subfolder, but the start ships them under Config\BizPlatform\sp. On a case-sensitive file system the platform's .spf and .user files are missed, so the login dialog can't find its database settings. They should load from "sp".

The config helper builds the platform path as the BizPlatform folder plus "SP", then tries BizPlatform_<AppName>.spf (and for users BizPlatform_<AppName>.user, then BizPlatform.user). The shipped layout uses lowercase "sp", so the mismatch only shows where case matters. I'd rather match the folder the start actually ships than rename it there or add a case-insensitive directory probe. So both helpers join "sp", and the comment naming the .user lookup order follows. The registry-keyed platform path itself stays as is.

The existing test that writes a fake BizPlatform.spf under a temp dir must create "sp" too, or it would pin the old name. The BrandPriceTool start test should now copy the shipped Client/Config/BizPlatform/sp/BizPlatform.spf into Config\BizPlatform\sp and add an account. It should check that a wrong password is refused at sign-in with the converted "登录名或密码错误" message, and that the right one gets past sign-in and stops at the token check. It also removes the copied BizPlatform folder afterwards.